The local variable names in ToastNotifier.ShowToast are hard to follow. One XmlNodeList is called elementsByTagName, the icon folder is called path, the computed icon URI is called value, and a node list of images is called text2, which sounds like a string. When reading or debugging the toast code, it takes effort to work out which variable holds the text nodes, the folder, the URI, or the image nodes. I'd like the locals renamed so each name says what it holds. The toast's behaviour and its log messages must not change.

ShowToast loads the ToastImageAndText03 template and collects its "text" elements into elementsByTagName. It fills the first one with the title and the second with the message, each guarded by a count check. It asks the current AddonManager for GetLogPath and stores the result in path, then builds app_icon.png under that folder. If the file exists, the absolute file URI goes into value. If that URI is non-blank, it looks up the "image" elements into text2 and sets the src attribute of the first one. Nothing in this logic is wrong. The problem is that the names are generic or misleading. text2 especially reads like a string when it is an XmlNodeList, and value and path say nothing about their role.

I'll rename only what the names hurt most. elementsByTagName becomes textNodes, path becomes iconFolder, value becomes iconUri, and text2 becomes imageNodes. The local called text is reused twice, first for the folder and later for the URI. Renaming it or splitting it into two variables would be reasonable, but it is a separate cleanup. I'll leave text and namedItem as they are so the rename stays narrow and easy to check, and only update the two assignments that read from the renamed variables. I'm also not restructuring the up-front declarations before the try. Moving them to their first use would be tidier but would widen the change beyond a rename.

All of these are method locals, so nothing outside ShowToast can reference them, and no other file needs to change. The real risk is a missed or swapped occurrence. One example would be assigning iconFolder where iconUri belongs, and the code would still compile because both are strings. I'll check each rename against its original role: the text-node count checks and indexing, the two branches that set the folder, the null initialisation and the later assignment of the URI, and the image lookup with its count and attribute access. The log strings and the "text", "image", "src" and "app_icon.png" literals stay exactly as they are.

Nothing observable should change. An existing test for toast content would still hold, if there is one. If I add a test, it should pin down that the first text node gets the title and the second the message, that null title or message becomes empty text, and that src is set to the file URI only when app_icon.png exists under the folder from GetLogPath.